Chart export code calls its helper for writing `val`-attribute properties through the chart-specific writer class. Other OpenXml export code may need the same helper. It should live in a shared OpenXml location so that all exporters call one place, and the written XML must stay exactly the same.

This axis class's ExportCore writes tickLblSkip and tickMarkSkip through ChartWriter.WritePropertyWithVal. Each is written only when its field is not -1, since -1 means the skip was never set. The same static helper is used across many chart classes: category axis, pie, doughnut, up/down bars, legend entries, data labels, binning, line series. It takes the writer, an element name, a value (int, double, bool or string) and a prefix. It has nothing chart-specific about it, so tying it to ChartWriter makes sharing it awkward. I am moving it to OpenXmlHelper and pointing every caller there, rather than keeping a forwarding wrapper in ChartWriter, so there is a single home.

The -1 guards and the element names stay as they are. Every overload used today (int, double, bool, string) needs to exist on OpenXmlHelper with the same formatting, especially for doubles such as majorUnit, so the output does not change. I still need to check for leftover ChartWriter references in files I haven't opened. A round-trip export test should confirm tickLblSkip and tickMarkSkip appear only when set and keep the same values.